The way a profile view's editability is read back is confusing. The value pulled from the view's stored editable-version record is a version number, or nothing if the record is absent. Yet both the local variable that receives it and the method's out parameter are named as if they held a yes/no "is editable" answer. That value then becomes the options' Version, while a separate boolean decides IsEditable. Anyone maintaining the profile view options code misreads which is which. Please make the names say what the values hold, without changing any behaviour.

When the options are filled from an existing ProfileView, IsHBSIProfileViewEditable reads the record keyed by HBSI_PROFILE_VIEW_EDITABLE_VERSION_XREF as a nullable double through ExtensionDictionaryManager.GetXRecordAsDouble. It hands that raw value back through its out parameter and returns true only when the value is present and exactly 1.0. The caller stores the boolean result in profileViewOptions.IsEditable and the raw value in profileViewOptions.Version. The trouble is only in the naming. The caller's local is called isEditableProfile and the out parameter is called isHBSIProfileViewEditable, so a nullable version number reads like a flag. The nearby comment already says the raw value is passed on as Version, which clashes with those names.

I'll rename both the local and the out parameter to editableVersion, so they match the record key and the Version property they feed. I could instead split this into a plain version getter plus a separate check. That would touch more code, though, and the out-parameter shape already serves the one caller. A rename alone keeps the change small and clearly free of behaviour changes. The method name itself still describes its boolean return correctly, so it stays as it is.

Nothing else in the logic moves. The null case still gives IsEditable false and Version null. Any value other than exactly 1.0 still gives false while keeping the raw number as Version. The method is private static, so the rename should not reach outside this class, though I'll search the project to confirm there are no other callers. A test, if one exists around this, should pin down three cases: an absent record, a value of 1.0, and some other value. Each should produce the same IsEditable and Version as before.